The city tests fabricate their own fake city by hand. Each one builds a "Build" node under the map, adds a numbered child, and attaches a Button or a name Text on the spot. The shared test scene only has empty scenery folders, with no building slots and no animation groups. As a result the tests check objects they just invented, not the layout the game actually walks. They also pause and resume the scenery by direct calls instead of through the real trigger. I want the city tests to run against a standing city layout, so they catch real regressions.

Right now the city tests build their own objects. BuildingLevelsAndNamesComeFromTheLuaBuildingTable creates Build/5/name with a Text, then calls RefreshByLanguageChange and checks that one label. The camera test creates Build/8 at (-300, 40), moves to it, then adds a Button for GuideToClickBuild. The scenery test creates an "anima" group holding a soldier with Image and Animator, adds CommonAnima, and calls City.StopAllAnima and StartAllAnima itself. The guide test makes its own Build/5 as well. None of this matches the scene the game assembles. Each test invents slot names and positions, so a change in how CityManager finds slots or animation groups would go unnoticed.

The fix I prefer is to move the city layout into the shared scene fixture, not to keep patching each test. In GameScene I will replace the inline CityMap/Map/Anima setup with a BuildCity(canvas) routine. It creates Build with slots named 101, 102 and 103, each carrying an Image and a Button and placed at (-400 + i*400, 300 - i*300). Each slot gets a "name" Text child. Under Anima, the "other" and "solider_an" folders each get a CommonAnima group, and that group has an "anima" child with Animator and Image. The slots are named by position, which is probably how the building table is keyed. So the Lua building_info_kv in the naming test will use keys 101 to 103 instead of 3 to 5. The level assertions still ask for types, 6 for FightTown, 1 for type 2 and 0 for type 7, so they keep holding.

With the fixture in place, the naming test can look up the existing labels and check two of them. Slot 103 should read "build2" and slot 101 should read "build10". This shows the refresh walks more than one slot and uses each slot's type. The camera test moves to 101 and expects (-400, 300, -10), because the camera keeps its z of -10. It clicks 101 through the slot's existing Button rather than one it added. The guide test uses 103 and expects the scene camera at (400, -300, 0).

For the scenery test, I want the pause to come from the real trigger. Calling StopAllAnima directly only proves the method works. gm.SetWorldActive(false, true, true, true) should pause the CommonAnima under solider_an, disable its Animator and hide the "anima" child. Calling it again with true should resume with the image alpha at 0 for the fade-in. I think SetWorldActive reaches CityManager's pause path, but I still need to confirm the flag order before I rely on it. The mirroring checks on nDir stay as they are, now run on the fixture's "anima" object.

The guide fixture changes too. NoviceGuideCtr needs its btn wired to a "skip" node with an Image and a Button. The guide test can then leave the guide by invoking that button instead of calling exitguide directly. The expected calls stay "break exit checkui", which checks that the button really routes to exit.

There are edge cases to watch. Both animation folders now hold a live CommonAnima, so the pause must reach both. Only the solider_an one is asserted, so a pause that misses "other" would still pass. Any other test that relied on the Anima folders being empty needs a look. The fixture's slot positions are now part of the contract, so the camera expectations should be derived from them rather than copied loosely.